The XML documentation builder has leftover statements whose results are never used. In the entity classes, several Append methods read the owner document of `chief` and throw the value away. Elsewhere there is a document local that nothing reads, and a CHM compiler object stored in a variable that is never used. These cause compiler and analyzer warnings and make readers wonder whether the values matter. Remove them, and leave the generated output unchanged.

In XmlBaseEntity, the methods AppendMethods, AppendConstructors, AppendProperties, AppendFields and AppendEvents each begin by evaluating chief.OwnerDocument into a discard. The value is never used. xmlTmp elements come from helpers such as Fields2Xml and Events2Xml and are then appended to chief. So the statement only reads a property, and I can drop it without changing behavior. The one thing I weigh is whether reading OwnerDocument could throw when chief is null and so act as an early guard. Even so, the very next use of chief, AppendChild, would fail the same way. In AppendFields and AppendEvents it sits inside the same try block, so any exception path is effectively the same.

I'm doing the same cleanup in the other spots. In AppendMethodBaseInfo, the unused local `doc` goes. For the ChmCompiler, I keep the construction as a bare expression, because its constructor probably does the compiling work and must still run. I only drop the unused variable name. A test should check that the XML produced for a sample assembly is identical before and after, and that the CHM compile step still runs.